Several scripts carry redundant casts, parentheses and throwaway assignments, such as an int cast on the extension-count calculation in PlayScene. This noise makes simple arithmetic harder to read and review. The code should read cleanly while game behaviour stays exactly the same.

In PlayScene, once the combined level reaches GameData.GameSetting.levelPerExt, the code computes ext as (level - level % levelPerExt) / levelPerExt and wraps the result in an (int) cast. level is an int, and levelPerExt is probably an int too, since it is used with %. If so, the expression is already integer arithmetic and the cast does nothing. I still need to confirm the type of levelPerExt. If it were a float, dropping the cast would break compilation. The subtraction makes the numerator an exact multiple of levelPerExt, so the division is exact. I leave the expression as it is rather than rewriting it to level / levelPerExt, because this pass is only about removing noise, not changing how the value is computed.

The same cleanup applies elsewhere. In GridLevel there is a cast on a value that Mathf.FloorToInt already returns as an int. In GridTimer there are extra parentheses. In LevelUtil a local is reassigned inside a return expression. In the Find method a null is cast only to declare a local. In GridSprite a temporary Vector3 is used only once. For a test, ext, nextExtSpriteLen and the Extends value should match before and after for levels just below, at and above multiples of levelPerExt.